Two test scripts each walk a fresh game from the main menu to the village on their own. They wait for the commander in different ways, so the copies have already drifted apart. The Necropolis script should reach the village the same way the end-game script does, from one shared path, so both stay in step.

Today ToNecropolis opens the main menu and steps through the save-select, difficulty and commander screens itself. At the commander it calls PressUntil to press Enter until the top screen is an active VillageScreen. The end-game script has its own ToVillage helper. That helper presses Enter at most 60 times until the quest manager reports AFTER_COMMANDER, then accepts the welcome message box and waits for the village. So the two scripts get past the commander by different rules, and the Necropolis one says nothing explicit about the welcome message. That probably makes it the more fragile of the two.

I'm moving the walk onto GameDriver as a public ToVillage that uses the AFTER_COMMANDER check. It waits up to 60 frames for the MessageBoxScreen, lets 30 more frames pass, presses Enter and waits for VillageScreen. Both scripts then call d.ToVillage(). The end-game script's private helper goes away. Putting it on the driver rather than in one test class lets any script use it. It also means Accept is no longer needed here.

ToNecropolis keeps everything after the village: the Enter into the level and the wait for the tutorial's message box. PressUntil may now have no callers left, which I still need to check. Both scripts should still reach VillageScreen and go on as before.